The same email-format regular expression is copied inline into many view models, each with its own blank check. Any fix to the pattern has to be made in every copy, and the copies can drift apart. Email acceptance should be decided in one place and behave the same on every screen.

In this view model's submit handler, EmailError is set to INVALID_EMAIL when EmailId is blank or when its trimmed value fails the pattern ^([\w\.\-]+)@([\w\-]+)((\.(\w){2,3})+)$. That exact pattern also appears in several sibling view models and twice in the shared base view model. The blank-check wording differs between copies, and one copy skips the null and blank check altogether. I want a single protected static helper in the base class, IsEmailAddress. It rejects a blank value and otherwise matches the trimmed text against the same pattern. Each call site then reads simply "IsEmailAddress(x)", negated where it needs to be.

Keeping the pattern unchanged means which addresses are accepted stays the same on every screen but the profile one, where the value is now trimmed first. Here I can drop the System.Text.RegularExpressions using, because MobileError needs no regex. In the profile screen Regex is still used for the zipcode, so that file probably keeps its using, and contacts[1] there now gets a blank check it lacked before. A test should pin blank, whitespace-padded and short-TLD cases.